The crate shown on screen never actually animates. Asking it to play its open animation or to stop only flips a flag and raises an event. The crate window and its tests need the crate's Animator to visibly play an open state and return to idle, so opening a crate looks and behaves like the real game.

Right now LootCrateInstanceRepresentation tracks opening purely in memory. PlayOpenAnimation sets IsPlayingOpenAnimation to true and fires OpenAnimationStarted. StopAnimations clears the flag. Nothing reaches the crate's Animator, so nothing moves on screen. I want the representation to drive its Animator directly: open plays one named state, and stop plays the idle state. The state names become serialized fields, defaulting to "Open" and "Idle", so a scene or prefab can point at differently named states without a code change.

Removing the flag and the event means any caller that reads IsPlayingOpenAnimation or subscribes to OpenAnimationStarted has to change. Probably that is the crate window, and I still need to check it. Calling GetComponent<Animator>() assumes an Animator sits on the same object. If it is missing, GetComponent returns null and Play throws, so the scene setup must add one along with states matching those names. A test should open a crate through the window and check that the crate's bundle is granted only after the open animation, with no engine errors.